A form whose event handler uses two Move Directory nodes does not build. This happens, for example, when the second move is linked to the first one's Complete to move a folder on again. Even a single Move Directory placed in a handler such as Load fails to compile. I want any number of Move Directory nodes, chained or side by side, to generate code that compiles and runs in order. Chaining a → b → c should leave only c, holding the original contents. Today users cannot build these common graphs at all.

The code this node generates declares plain locals named spath, dpath, prgBar and io. It attaches two anonymous delegates, and each one declares parameters named sender and e. The event handler the code lands in, such as a Load handler, probably already has parameters called sender and e. C# rejects a nested anonymous method parameter that reuses an enclosing local or parameter name, so one node alone can break the build. With a second Move Directory the fixed local names repeat in the same method. When the second node is linked to the first one's Complete, its code is substituted for completeCalls inside the Completed delegate. There it redeclares spath and the others in a nested scope, which the compiler also rejects.

I will suffix every local with the node's ID so that each node has its own names. I will also stop naming the handler parameters where I can. The Completed handler becomes a parameterless anonymous method, which C# accepts for any delegate signature that has no out parameters. The ProgressChanged handler does need its argument, so I will name it progress and name the sender s. These names are unlikely to meet an enclosing handler's parameters, though s and progress are not ID-suffixed. Two nested progress handlers would only shadow in separate lambda scopes, and that still needs a check if it fails. While I am in the code, DirectoyCopyEx should take the spath and dpath locals instead of SOURCE and DESTINATION again. That way a linked expression is evaluated once, and the copy uses the same path that gets deleted. The ProgressBARINIT replacement has to target the suffixed prgBar too.

The comment about SOURCE appearing twice no longer holds, so I will rewrite it to explain the naming instead.

A test should chain two moves from Load, a to b and b to c, then run the form. It should wait until c/sub/f.txt exists and b is gone, then check the file's contents and that c is the only directory left. The test helper's RunLoad must compile the IOOperations runtime source alongside the form when a node depends on it. Otherwise the generated code cannot compile in the test.